On machines with a comma decimal locale such as French, repertoire number values do not survive a save and reload. A value like 1.5 is exported in the user's culture and then does not come back correctly on import. Single numbers, number ranges and number selections should all round-trip, whatever the current culture.

Today the generic runtime value classes write their payload with plain ToString(). That covers the single value written onto the parent's InnerText, the min and max "element" children of the range, and each "element" of the selection. For a float under fr-FR this yields "1,5". The Import side reads in the invariant culture, so writing must match it. I could pass a culture at each Import call instead, but reading locale-dependent text makes files non-portable between machines. The fix belongs on the writing side. Because these classes are generic over T, I cast to IConvertible and call ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization. A null m_value still throws, as the existing comment notes, and I keep that behaviour in the comment. I should check that every T used with these classes implements IConvertible, or the cast will fail at runtime.

A test should switch the thread culture to fr-FR and restore it in a finally block. Under that culture it should export and re-import a NumberValue, a NumberRangeValue's Max and a NumberSelectionValue. It should assert that 1.5, 2.5 and {0.5} come back exactly. A small generic helper that exports and then imports keeps the test short.